Resetting achievements does not rebuild the per-type queues the way the initial sort does. The clearing only runs when something has already been cleared, and the last data entry gets queued even though sorting leaves it out. A reset with nothing earned should leave the queues exactly as sorted.

In the reset routine, _achieveSuccess, _achieveClear and the 13 per-type _achieve queues are only cleared when _achieveClear.Count > 0. With nothing cleared, the rebuild loop then queues every entry again on top of the existing queues, so the entries end up duplicated. The loop also runs over the whole of DataManager.Instance._achieveData. The comment says it mirrors SetSorting, but SetSorting leaves out the last entry, so the reset queues one achievement that sorting never did.

I'll always clear the success list, the clear list and all 13 queues before rebuilding, and stop the loop at Count-1 to match SetSorting. I'll also update the comment to say that the last entry is skipped. A test should start with nothing earned, snapshot _achieve, run ResetAchieve, and check that the queues are equal to the snapshot. That catches both the duplicates and the extra last entry.